Several test classes each carry their own private copy of the helper that starts the web-services stub on a free port, points AGENDA2_WEBSERVICES at it, and cleans up afterwards. The copies have drifted. One takes a single user, one an optional user, one several users, and one also pre-writes a RIS register. They also differ in whether they create the data directory first and whether they drain stdout and stderr. I want one shared helper used by all of these tests, so that fixes to starting or stopping the stub land everywhere at once.

In the maturita tests, Sluzby is a private nested class. It grabs a free loopback port with a TcpListener and finds the stubs directory by walking up from the base directory. It then launches WebServices.exe under mono with --data and a single --user, polls with TcpClient until the port answers, and sets AGENDA2_WEBSERVICES. Dispose restores the previous value, kills the process and deletes the data directory. Unlike the other copies, this one never redirects or reads the child's output, and like the zoznamy copy it never creates Data beforehand. The zoznamy, zaklad and vysledky tests each hold their own variant. The vysledky variant writes ris-register.txt into Data before starting.

I'll keep a single Sluzby nested in WebSluzbyTests. Each file then gets it through a using alias, Sluzby = Agenda.Tests.WebSluzbyTests.Sluzby, so call sites like new Sluzby("…") compile without change. That class has to be visible to the other test classes, which probably means making it internal and checking its current shape. It has to cover every use I'm folding in: no user, one user, several users via params, and a register. A params string[] constructor covers the first three. The register doesn't fit as a leading positional argument, because new Sluzby(null) and new Sluzby(register, user) would clash with the params users. So it becomes a static factory, Sluzby.SRegistrom(register, users), and the two vysledky call sites change: new Sluzby(null) becomes new Sluzby(), and the register test calls SRegistrom. The shared version should create Data before starting, since the register file has to be written there. It should also read both stdout and stderr so a chatty stub can't block on a full pipe.

After this the nested-type usings (Process, TcpListener and so on) may no longer be needed in these files, so that needs a look. SmtpServer in PrikazyZakladTests becomes internal, probably so another test class can reuse it too. Existing tests are the check. HlasenieOChybeDojdeNaServer, RisPrihlasenieAZoznamZamestnancov and the maturita portal tests should still pass with the shared helper. AGENDA2_WEBSERVICES must be restored after Dispose.